Buttons whose starting scale is not uniform lose their shape when they are tapped: after a press and release, a flat button such as one scaled 1 by 0.5 ends up square, because both axes are set to the same value. Every button action type should animate and then return to its own starting proportions, so that non-square buttons keep their look.

In ButtonAction, each action type (ActionType, ActionType2, and the one based on baseScaleX) animates a single value r and writes it to both axes as new Vector3(r, r, 1). In ActionType and ActionType2, only x is kept as the base scale. So a button that starts at (1, 0.5, 1) jumps to y = r on press and settles at y = 1 after release. The comment even admits that a non-uniform scale becomes uniform. I want to keep the tween on x and record the starting y. Then y becomes r times the starting y-to-x ratio, so the press still shrinks or grows the button by the same factor on both axes without flattening it. This is simpler than running a second tween for y, and it leaves uniform buttons exactly as they behave now.

The test should cover all three action types, 0 to 2, with a flat (1, 0.5, 1) object each. I set the scale while the object is inactive and only then add the component, probably so that the starting scale is already in place when the button initializes. The test presses and releases each one alongside the existing arrow and slot, runs the host, and asserts that each scale is back to exactly (1, 0.5, 1). The existing arrow and slot assertions stay as they are.